When a sales-entry list sent to AddSalesEntry contains an entry with no date, the dated entries may still be saved. We want the whole list refused and nothing changed, so a partial upload cannot quietly alter retailer totals.

Inside the save path, the loop over SEL starts each item with EntryDate set to null and fills it in from the item's Date. A missing date is probably either skipped or fails partway, after earlier items have already changed quantities. That leaves the stored totals half-updated. I want the whole list rejected up front, so I check SEL for any item whose Date is null before the loop and throw an ArgumentException saying the entry date is missing. I do this instead of skipping the bad item inside the loop, because a skip would still commit the rest. I still need to confirm that the surrounding handler turns this exception into a false status.

The test posts two lines for the same retailer and ProductA. One is dated in March of the test year and the other has no date. It asserts that "status" comes back false. It also asserts that ProductA's March TotalQty still reads 12. That pins down both the refusal and that nothing is applied.